The character detail panel's "use this character" button styling code declares a throwaway local Color in each branch only to assign it straight to img_use.color. This is needless noise. Tidy it so the button looks exactly the same, with less clutter in init.

In init, both branches of the in-use check set the button label for English or Japanese, toggle ef_use.enabled, and then build a Color into a local named color that is used once for img_use.color. The in-use branch uses a light blue (141/255, 193/255, 1, 178/255). The other branch uses white with the same 178/255 alpha. The local adds nothing, and declaring the same name in both branches makes the block read heavier than it is. I plan to assign the new Color directly to img_use.color and keep every component value exactly as it is.

This is purely a readability cleanup, the same kind of inlining I'm doing in the story icon and story window code. Behaviour must not change. Both branches still set the same text, the same ef_use state and the same colours. A check only needs to confirm that the button shows the blue tint when the character is in use and the white tint otherwise, with alpha unchanged.